Exporting only the selected grid rows fails when a visible cell has no formatted value. The whole export aborts instead of writing that cell as blank. The same happens when the sheet name is taken from a grid column. Empty cells should simply export as empty, and each value should stay in its own column.

In the selected-rows branch, values comes from the visible cells of oRow by calling FormattedValue.ToString() directly. When F_SheetNameFromFileName is set, cells does the same over every cell, hidden ones included, so that sheetNameFromGridColumnIndex lines up. If any cell's FormattedValue is null, ToString throws, and one empty cell kills the export. I map null to string.Empty in both projections. I don't filter nulls out with a Where, because that shortens the list. Values would then drift left into the wrong columns, and the index into cells would point at the wrong column. The text exporter had exactly that shifting bug, and it gets the same null-to-empty fix.

An edge case is a sheet-name column whose cell is null. It now gives an empty string for s, so whatever follows needs a look to see how it handles an empty sheet name. Tests should cover a selected row with a null middle cell: the export should finish, the cell should come out blank, and later values should stay in their own columns. They should also cover a null cell at sheetNameFromGridColumnIndex.